The script player's commands split on whitespace, so an object or component name that contains a space cannot be named in a command. Quoting it does not help, because the quotes are split apart too. I want double-quoted words to be read as one argument with the quotes removed. Separately, a `set` or `call` argument whose type is an asset such as a material, clip or texture cannot be given at all. For those, writing a name should supply a blank asset with that name. This matters for scripted scene tests that have to address real scene paths and pass assets.

Today `Run` trims the line and splits it on whitespace with empty entries removed. A double-quoted name therefore breaks into pieces that still carry their quote marks. `Rest` has a separate way of skipping words: it steps past each space or tab with `IndexOfAny` and `TrimStart`. The two have to agree on what a word is, or the text after the leading words will start in the wrong place. I'll add one regex tokenizer, either a quoted run or a run of non-whitespace, and use it in both places. `Run` takes each match and trims the quotes off. `Rest` takes the `Index` of the match for the word it wants and cuts the trimmed line there, so quotes inside the remaining text stay untouched. Both run the regex on `line.Trim()`, so the indices line up. One edge case: an unclosed quote does not match as a quoted token and falls back to `\S+`, and `Run` still trims the quote mark off that word. Another: if `Rest` is asked for a word beyond the end, it now throws an index error, where before it failed in `Substring`.

For the value converter, I'll check for a `UnityEngine.Object` subclass that is not a `Component` and not a `GameObject`, construct it with `Activator.CreateInstance`, and set its name to the given string. Some asset types may not have a usable parameterless constructor, and that still needs a look. Tests should cover a quoted path with a space, and `set` passing an asset by name.